Telegrams that arrive over the WebSocket channel of the telegram channel page are all stamped with track 0, not with the channel they came in on. Downstream handling then cannot tell which channel a telegram belongs to. Incoming telegrams should carry their own channel's identity.

At present, HandleWsMessageAsync hands JsonTelegramFactory.TryFromJson a hard-coded 0 as the track argument. The doc comment even says that track 0 is used in place of the channel track. So every telegram parsed from a WebSocket message is tied to track 0, whichever channel received it. Anything that routes or filters by track probably lumps these together or misattributes them. The page can already reach its channel through GetChannel(), and GetUniqueId() gives the channel's identifier, so I will pass that as the track. I will also drop the part of the comment about track 0.

I'm keeping the rest of the behaviour as it is. A non-JSON message still throws BadRequestException with the same resource text and raises no event, and showUnknowns stays true. One thing I still need to confirm is that GetUniqueId returns the same kind of value TryFromJson expects for its track parameter. A test should send a valid JSON telegram over the WebSocket and assert that the resulting telegram carries the channel's unique id and not 0. A second test should check that invalid input still throws.